The fetch-test template class lacks a "Main Template Name" setting. Authors of a calling template have nothing to set it with. The class also registers no render step, so its fetch-test methods never reach the output. It should behave like its sibling test templates so generated test classes include the fetch tests.

Today TestCslaObjectFetchTemplate derives from TestCodeTemplate and has a doc-commented member that returns a fixed hash value. It does not override CodeTemplateInfo. It has no MainTemplateName property. It does not override CreateChildControls, so no render method is attached and nothing is written. The fetch-test templates in the other test folders need the same members, and so does TestCslaObjectCreateTemplate. I'll add all of them in the same form so the templates stay consistent.

I'll add a private backing field and a MainTemplateName property in category "1. Main Template Name". Its setter raises OnPropertyChanged so the property grid and any copied properties stay in sync. I'll add a hidden (Browsable(false)) CodeTemplateInfo override that returns a new RuntimeCodeTemplateInfo. CreateChildControls will add a DelegateControl wired to __RenderMethod1, which I still need to confirm exists in this class. A test should check that setting MainTemplateName raises the change notification and that rendering emits the fetch methods.